The agent status values used by the call-center view read like actions: Login, Logout, Pause, Rework. The status type is moving to names that describe the state an agent is in: Active, Offline, Paused, Reworking. This view's buttons still ask for the old names. The toolbar buttons act on all queues, and the per-queue buttons act on one queue. Every button should keep the same behaviour while using the new state names. That way the client builds against the renamed type, and every screen speaks the same status vocabulary.

Every handler in this view follows the same pattern. It calls CallCenter.SetQueueStatusAsync with a queue id and a CallCenterAgentStatusType value, and passes the application shutdown cancellation token. The toolbar handlers (btnLogin_Click, btnLogout_Click, btnPause_Click, btnRework_Click) pass queue id 0, which addresses all of the agent's queues. The per-queue handlers cast the SVGButton's Tag to CallCenterQueue and pass its Id. All of them discard the returned task. These handlers currently name the status members Login, Logout, Pause and Rework.

The need comes from the status type itself. Its members are being renamed so they describe a state instead of the action that leads to it. Login becomes Active, Logout becomes Offline, Pause becomes Paused, and Rework becomes Reworking. Once the type changes, every reference to an old name stops compiling. This view is one of several places that must follow. The companion view with the same button layout needs the identical mapping. Elsewhere, a queue button that currently sends CallCenterAgentStatusType.Online also moves to Active. So Login and Online collapse into one state, and I should confirm that both previously meant the same thing to the server.

I am changing each call site directly rather than keeping the old names as obsolete aliases on the enum. Aliases would leave two spellings for one state. They would also hide the fact that Login and Online are now the same value. A clean rename forces every use to be reviewed once. The work is a straight substitution inside each handler. The queue id logic, the Tag cast, the cancellation token and the fire-and-forget call all stay as they are.

There are edge cases to check. First, the numeric values behind the renamed members have to match what the server expects. If the enum is serialized by number or by name on the wire, renaming can silently change what is sent. I need to verify how SetQueueStatusAsync encodes the value. Second, the unpause handlers, btnUnpause_Click and its per-queue counterpart, need a look. I must make sure the status they send still exists under its current name and was not merged into Active. Third, the rename does not change the fire-and-forget pattern, so a failed status change still never reaches the handler.

Other code has to move in step. That includes the sibling view with the same buttons and the ribbon or info-bar handler that used Online. Any place that displays, compares or switches on agent status also needs updating, such as icons, tooltips and localization keys built from member names. Those probably still need a pass. The same sweep is renaming members of HotKeyActionType and CallStateType (for example CONNECTED and IDLE become Active and Idle). I should check that none of those are persisted by name in stored settings, because old stored names would no longer parse.

A test should pin down the mapping from each button to the status it sends. Login should send Active, logout Offline, pause Paused and rework Reworking. The toolbar buttons should use queue id 0, and the per-queue buttons should use the row's CallCenterQueue.Id. A second check should assert that the value reaching the server for Active equals what Login and Online produced before, so the rename cannot shift server-side behaviour.